The calendar code uses local names that hide their meaning or mislead. In the page's month navigation, the flag passed to CalendarGrid is called currentAndRequestedYearEqual, but it compares both month and year, and the new grid is held in _grid, a leading-underscore name that looks like a field. The grid class has a label variable named Label, the same as its type, and a click handler that keeps the sender in temp. The month setup walks cells with i2. Please rename these so a reader can follow the calendar logic without decoding names. Behaviour must stay exactly the same.

In the backwards and forwards Clicked handlers, the code works out whether the month it is about to show, grid.Date shifted by one month, has the same Month and Year as the date the page was opened with. It stores that in currentAndRequestedYearEqual and passes it as CalendarGrid's second argument. The name mentions only the year, yet the check covers both month and year. The comment above it already describes the meaning as "the month being shown is the month of the date the page was opened with". I'll call it showsRequestedMonth, which matches that comment. The new grid is kept in _grid, which reads like a member field. newGrid says what it is: the grid that replaces grid in calendarLayout before grid is reassigned.

The files that change with this one have the same kind of problem. The header cell variable Label has the same name as the Label type, which is legal but confusing, so it becomes headerLabel. In CalendarButton_Clicked the sender cast is held in temp, and I'll rename it to clickedButton. It is used to read the day text, to set the highlight colour, in the comparison with previous.Text, and when it is assigned to previous. Every one of those uses has to change. In the month setup, i2 is a running cell index that gets divided by 7 for the row and taken mod 7 for the column, so cell fits. The comment there quotes the variable name, so it needs updating too.

I'm only renaming. I'm not restructuring, even though the month-shift expression is repeated in both handlers. Pulling it out into a helper would be a separate change. Nothing about behaviour should move, so a test would check that navigating backward and forward still builds grids for the same dates with the same flag, and that clicking a day still sets Date and moves the highlight.